Server result codes are checked against a different constant set in almost every module. Data loading uses one set, league screens another, the garage a third, and friends, clans, gacha, mail and notices each use their own. All of them compare the same integer that answers carry, so nothing enforces that "success" or a specific failure means the same value everywhere. A new or renumbered code has to be kept in sync by hand in many places. Every module should check results against one shared definition of the codes, with no change in behaviour.

In this data manager every answer handler reads an int from GetResult() and compares it to result.success. Each constant-table loader reports completion by passing result.success to its System.Action<int> callback. This covers tutorial skip, game config, the game const data download, track pool, gacha table and crew set change, plus the loaders that copy data straight out of mGameConstTable. RequestMissionTableData is the exception: it always passes result.system_error. Which family result belongs to is unclear from its name, and other screens use still other names for the same idea.

The root cause is drift. Callers across the project compare the same server integer against ErrorCode.RESULT_OK, Result.NOT_ERROR, ProtocolDefine.GC_PROTOCOL_ERROR.SS_OK, ClanManager.RESULT.OK, tellalix.ErrorCode.SUCCESS, PacketResultClan.SUCCESS, tellalix.protocol.ErrorCode.SUCCEED and game_result.SUCCESS. Specific failures such as CCN_JOIN_FAIL, NICKNAME_ALREADY_USED, COIN_SHORT, SOLO_PLAYING_STATE, WRONG_CLAN_SEASON and the two GATCHA_CLOSED codes are scattered across their own enums as well. I want one home for all of them, and every comparison and every completion callback should read from it.

I could pick one of the existing sets and point everyone at it, but each is tied to a subsystem (clan packets, protocol defines, tellalix), and that would keep the wrong ownership. So I'm putting them in a single Common.ErrorCode. In this file the code is used bare: compared directly to an int and passed straight into Action<int>. It therefore probably has to be an int constant rather than an enum, or these sites would need casts. The (int) casts other screens keep are harmless either way, but I should confirm the definition's type before relying on bare use here.

The main risk is value mismatch. The swap is only behaviour-preserving if Common.ErrorCode.SUCCESS equals every old success constant, and SYSTEM_ERROR equals the old system_error. The same holds for each specific failure code a screen branches on, or a popup silently stops firing. A comment in the message UI says clan info is null when the result is not 0, so success is probably 0. I still need to check each retired enum against the new values, especially the clan and gacha failure codes. The shape of each handler stays the same. The mission table path still always reports failure. The mission data path still reports success immediately. The gacha table is still copied into a new dictionary. Crew set info still changes only on success.

Beyond this file, every module that referenced the old families moves over in the same sweep: league, garage, friends, message UI, real-time notices, clan create and detail, gacha and the mailbox manager. After that I need to search the project for any remaining use of result.success, game_result, PacketResultClan and the others. Any that are left should either be converted or the old type removed, so the duplication cannot return. If any old type is still needed for other fields, only its result usage goes.

For tests, I want the numeric values of Common.ErrorCode.SUCCESS and SYSTEM_ERROR, and each migrated failure code, pinned against what the server sends. Each loader here should invoke its callback with the success value after filling its table. RequestMissionTableData should still deliver SYSTEM_ERROR. A handler given a non-success result should leave local state untouched, for example the crew set info and the game config. Callers such as the gacha purchase result and the clan create switch should still route each specific code to the same popup text.